The ELSTER data server reads the wrong company information file for two declaration types. ELStAM changes (ElstamUm) belong with the payroll types, but they are resolved through the bookkeeping file. The recapitulative statement (Zm) belongs with the bookkeeping types, but it is resolved through the payroll ElsterInfo.xml. As a result, the active company and the ELSTER rights can come from the wrong application.

When the info file is missing, or it has no active company entry, callers get a generic read-access failure. That failure cannot be told apart from real I/O problems. This case should have its own dedicated error code, and the service pack hint should stay as it is.

Two methods decide which info file to read, and both switch on the TaxType. In both, LstA, ElstamAn, ElstamAb and ElstamAenListAbh fall into the branch that uses ElsterInfo.xml under localDbPath. UstVa, UstDv, EstE, Ebilanz, EueR and UstE fall into the other branch. Zm currently sits in the first group and ElstamUm in the second. That is backwards. ElstamUm is an ELStAM message and goes with the other Elstam types. Zm is a VAT-side declaration and goes with UstVa and UstDv. Because of the swap, GetActiveCompanyGuid and GetElsterRights answer for the wrong company whenever payroll and bookkeeping have different active companies.

The fix is to move the two case labels between the groups in both switches. I considered giving each type its own branch or a lookup helper. The grouping itself is correct, though; only two labels are misplaced. Keeping the two switches as parallel as they already are makes the fix easy to review. I do need to make sure both copies change the same way. If only one changes, the guid lookup and the rights check would disagree about the same tax type.

The second problem is the error code. Both methods set ErrorCode.ReadAccessFailed in two situations: when the file does not exist, and when the ActiveCompanyGuid node is absent or blank. The text they attach in both situations is the service pack hint. So the condition really means "the host application has not written its active company yet", not an access failure. I want ErrorCode.ActiveCompanyGuidMissing in all four places: the missing file and the missing node, in each of the two methods. The errorText and RightsBarrierText stay unchanged, and so do the logging MessageBox paths.

The comment next to the node check says the blank case is handled like a missing file with NoDataExisting. That does not even match the current code, so I'll correct it to name the new code.

One edge case matters in GetElsterRights. A blank node does not stop evaluation there: the company lookup still runs, and HasElsterRights can still become true. So a caller may see HasElsterRights true while ErrCode is ActiveCompanyGuidMissing. I'm keeping that behaviour and only renaming the code. Callers that currently compare against ReadAccessFailed for this situation will need a look, because they will stop matching. That probably includes the host UI or any wrapper that maps error codes to titles.

For tests, the existing payroll-versus-bookkeeping test writes different active companies into the two files. Extending its loops should pin the grouping: ElstamUm joins the payroll types and must resolve to the payroll company with rights, and Zm joins the bookkeeping types and must resolve to the other one. The missing-file test should assert ActiveCompanyGuidMissing on GetElsterRights for LstA. It should also call GetActiveCompanyGuid for a bookkeeping type such as UstVa, so that both methods and both file branches are covered. Ideally there is also a case where the file exists but the node is blank, which checks the non-stopping path in GetElsterRights.